The Primitive enum exposes three spellings for each value: Triangle, Triangles and TRIANGLES for one, and Line, Lines and LINES for the other. Callers use them inconsistently, which makes comparisons and searches confusing. The enum should offer one name per primitive, and the exporter should keep behaving as it does now.

Right now Primitive declares Triangle, Triangles and TRIANGLES all equal to 0, and Line, Lines and LINES all equal to 1. A comment says they exist because the source files use each spelling. MeshWrapper defaults its type to Primitive.Triangle and checks Type == Primitive.Triangle in ConvertToGeometry. Face uses LINES and TRIANGLES, the clipping utility compares against Line, and the converters pass TRIANGLES or Triangle. It all works because the values are equal, but nobody can tell which name is canonical.

I'm keeping Triangles and Lines, since they fit a conventional plural reading. I'm deleting the other aliases rather than marking them obsolete, so every caller is forced to move. That means updating MeshWrapper's default and its check, Face, the clip utility, the decal, RPC and material-map converters, and the line-clipping test. The numeric values stay 0 and 1, so behaviour should be unchanged. A build plus the existing line-clipping test and a triangle export check should confirm it.